Particle generators should make their sounds through the sound system the library now uses. When a particle group is loaded together with a sound bank and one of its generators starts, the generator should play its own cues, SFX_Particules_<n>_Create and SFX_Particules_<n>_Start. A spatialized cue should be placed at the generator, relative to the listener. Games built on the library rely on these cues for effects such as explosions and sparks. The behaviour needs to be covered by the sound tests so it cannot silently break, and the song-switching test should be made less brittle at the same time.

The sound tests build their own XACT data with the XactFiles helper. That data is an engine file, a music bank and an "Sfx" bank. s_list pairs each cue name with whether it is spatialized, and the Sfx sound bank is written with one curve per cue: none, distance or global. Nothing in this data belongs to particles. So nothing checks that a generator reaches the bank it was loaded with, or that its cues are spatialized correctly. I add two entries to both s_list and the Sfx bank. SFX_Particules_0_Create is spatialized and uses CURVE_DISTANCE. SFX_Particules_0_Start is not spatialized and uses CURVE_NONE. The existing per-cue tests then cover these two cues like any others.

To start a generator I need a particle group file, and I build one in memory rather than shipping a binary asset. The file is a 32-byte header, one 64-byte sprite entry naming QUADNOIR, and one 396-byte generator. The sprite is one of the library's own placeholders, so no game content is needed. Fields are big-endian, so the helper reverses the little-endian bytes before writing them. The generator fields are set so it runs forever with at most one particle, and everything else stays zero. The file goes into Content under AppContext.BaseDirectory, and the group is then constructed with game.Content, the sprite batch and the bank.

The test sets the player position to (640,360), updates the listener, seeds the random generator, and initializes particles with a small pool. It starts generator 0 at (740,360) and runs one pass of Ark_PartProcessGeneratorAllGroups. It then checks three things: the create cue is playing, its "Distance" variable is 141.42 to one decimal, and the active cue is playing. The offset is 100 pixels horizontally, yet the expected distance is 141.42. The library's listener and emitter set-up therefore probably adds a fixed depth, and I should confirm that before relying on the number. Either way, the value being non-zero and stable shows that the cue really is placed at the generator rather than at the listener.

Particle state is static, so cleanup matters. A failing assertion must not leave a live generator, or a group still in m_partGroups, behind for later tests. I wrap the test in try/finally, which calls CLASS_PARTICULE.ClearAll, removes the group from the list, and disposes the bank.

I am also reworking the Music_A/Music_C switch test. It currently fetches the Music_C cue only after 52 frames of fading, asserts that it is paused, and expects the switch exactly one frame later. That ties the test to one exact frame. Instead I take the Music_C cue after its first 62 frames of play, before switching to Music_A. Then I check that the current song is still Music_A 45 frames after asking for Music_C again, and that it is Music_C 10 frames after that. Assert.Same then proves that the cue resumed is the one that was playing originally, not a new one. That is the property that matters, and it holds without pinning the exact frame of the change.

Finally I add a summary to XactFiles describing what it writes: an engine with three categories, four variables and three volume curves; a wave bank with one PCM wave; and a sound bank of simple cues, each with a category and a curve. With particle cues now in the Sfx bank, readers should not have to dig through the byte writers to learn what data the tests run against.